The Date wrapper, along with the CT*SA wrapper classes, does not build. Its constructor chains to a pointer-and-ownership constructor that does not exist. Its finalizer calls a Dispose that is not defined, so IDisposable is not implemented. Each class should compile and free its native object exactly once.

Date declares IDisposable and holds swigCPtr and swigCMemOwn. Its finalizer calls Dispose(), and the public Date() chains to this(new_Date__SWIG_0(), true). The class defines neither that two-argument constructor nor Dispose. Because Date is partial, I need to check that no other part of the class already defines them, or I would get duplicates. I am following the usual wrapper shape. An internal constructor takes the IntPtr and an ownership flag, so only the interop layer and sibling wrappers can wrap a raw pointer. A public virtual Dispose lets subclasses extend cleanup.

Dispose locks, then checks the handle against IntPtr.Zero. It calls BeldeRelAPI20PINVOKE.delete_Date only when swigCMemOwn is set, clearing the flag first. It then replaces the handle with a zero HandleRef and suppresses finalization. This makes a second Dispose, or a finalizer running after an explicit Dispose, harmless. A non-owning wrapper drops its pointer without freeing memory that someone else owns. I still need to confirm that delete_Date and the other delete_* entry points exist in the interop class.

The same gap exists in each CT*SA class, so every one gets the same constructor and Dispose, with each Dispose calling its own delete_* entry point. Tests should pin three things. Disposing twice frees the native object only once. A wrapper built with cMemoryOwn false never calls delete. A disposed object exposes a zero handle afterwards.